Clicking a face-down shape several times while it is still turning over starts a new flip animation on each click. The shape jitters, and the flip-completed logic runs more than once for the same shape, which breaks group matching. Each shape should flip only once per turn-over, with extra clicks ignored until it finishes. Separately, the unlocked level index property never reads or writes the class's stored value, so unlocked progress appears lost. The property should use that stored value.

Today the click handler starts a Tween.Value from 0 to 180 whenever !shapeData.Flipped. Flipped only becomes true inside OnShapeFlipped, the tween's completion callback, so clicking again during the rotation passes the check and starts a second tween on the same shape. OnShapeFlipped then runs twice, recording the shape twice for the group check. I will track in-flight shapes in a HashSet<SprShape> and gate the tween on both !Flipped and a successful Add, so a repeat click mid-rotation does nothing. OnShapeFlipped removes the shape from the set before setting Flipped. I could set Flipped at the start of the tween, but the comments tie Flipped to the end of the tween and to the group-check ordering, so a separate "rotating" state is less disruptive. One edge case still needs a look: if a tween is cancelled, for example on a level reset, and the completion callback never fires, the shape stays in the set. The set probably needs clearing wherever shapes are rebuilt.

The second problem is separate. UnlockedLevelIndex is an auto-property that ignores the existing _unlockedLevelIndex field. Whatever code sets that field is never seen through the property. I will route the getter and setter through the field. A test should check that a double-click during rotation fires OnShapeFlipped exactly once, and that the property reflects the field.